Re-parenting a service request that has no linked requests quietly does nothing: its own parent link (SERVLINK) is never set, even though the call reports success. Any request, childless or not, should end up pointing at the new parent. A test should prove this.

Today SetParentRequest walks the linked requests, points each at the new parent, and only inside that branch sets LinkedServiceRequest on itself and calls Update. A request with no linked requests never reaches that assignment. Its own link stays unchanged, and the documentation even states this as behaviour. There is a second problem in the same spot: after the loop, objRes = Update() overwrites the loop's result, so a failure while re-linking a child is hidden if the final update succeeds.

The fix is to move the self re-link out of the linked-requests branch so it always runs. I also change the assignment to objRes += Update(), which adds the update's result to the loop's result and keeps any earlier failure. I update the summary comment to match. Guarding with a separate childless path would duplicate the update. In the test, I create a fresh request with no children, re-parent it to other, assert Ok, and check that its SERVLINK column equals other's number.